Union-ship lookups in the map code still identify the ship by casting the old UnitType enum to int. The wider codebase is moving unit-type identification to the shared constant set in GameCommon.Const. This file should match, so union-ship troop handling keeps finding the same unit after the enum goes away.

In two places, when a union has troop IDs to hand over, this code calls GetUnitIDByUnionID with (int)UnitType.UnionShip. It proceeds only if the returned unit ID is greater than 0. It then fetches the unit from UnitSystem, and in the first site also fetches its UnionShipComp. Other map files are switching UnitType usages to GameCommon.Const.CUnitType values such as MONSTER, MAP_MARK, EXPD_MONUMENT and EXPD_THRONE. Several files are also gaining a using for GameCommon.ClientObj, which suggests the enum is being relocated or retired.

I'll replace both casts with GameCommon.Const.CUnitType.UNION_SHIP, fully qualified, the same way the neighbouring files do it, so I don't have to touch this file's usings. The thing to confirm is that UNION_SHIP carries the same integer value as the old enum member. Otherwise the lookup silently returns nothing and troops never reach the ship. A test should check that a union with a registered ship still resolves a positive unit ID and receives its troops. It should also check that a union without a ship still just returns.